Reading an HDCP message header always compares the ID against the expected candidates and flags a mismatch in bit 1 of the result. The 2.x repeater source paths handle several possible messages themselves: the ReceiverID_List polling loop, and Stream_Ready arriving before or after an unsolicited ReceiverID_List. For these callers the built-in check gets in the way. They need a way to just read the ID, with a timeout clearly reported as "Message not received". Also, almost every sink-side call passes the same tag_no_change value of 1, so that should be the default.

Today rx_msg_header sets wrong_msg_header whenever the candidate list has at least one entry, so a non-matching ID comes back as an error in bit 1. The sink code in this file always calls it with a list such as AKE_Init, or AKE_Stored_km plus AKE_No_Stored_km plus AKE_Init, and then branches on received_msgID. It also always passes 1 for tag_no_change. The repeater source code reads headers where either of two messages may legally arrive and then decides what to do from msg_cnt or rtt. For those callers the matching done inside rx_msg_header is only noise.

I plan to add a trailing compare_rxmsg_header parameter, defaulting to 1, that gates the wrong_msg_header setup. With 0, the ID is only read and returned, and a timeout is reported as "Message not received". I prefer this to passing an empty list, which also skips the check. The repeater callers still build meaningful candidate lists, and keeping them documents what each wait expects. Because tag_no_change comes before the new parameter, the repeater calls must spell it out anyway. I am also flipping its default from 0 to 1, since that is what the sink calls here use. That lets me drop the explicit trailing 1 from the header waits in this file: the main loop, the Ref-1A-1 AKE_Init wait and its retry after msg_id[16], the REAUTH_REQ path, and both AKE_Stored_km branches. Their behaviour stays the same.

The risky edge is any other caller that leaves tag_no_change unset and today gets 0. After the flip it silently gets 1. Every call site still needs a look, and any that really wants 0 must pass it explicitly, as the ReceiverID_List loop already does. Separately, in the 2.x build HDCP_EN should return the result of wait_ms run with g_check_reauth_hpd. That way a REAUTH_REQ or HPD event during the AUTH-done wait surfaces to the caller. The 1.x build keeps returning 0.

Tests should pin down several things. The sink AKE_Init and AKE_Stored_km waits behave exactly as before, including the Ref-1A-1 failure when the ID is wrong. A repeater that sends ReceiverID_List before Stream_Ready no longer gets a bit-1 error, and still ends with rxid_flag set and Stream_Ready received. A timeout with comparison off yields a nonzero result and the "Message not received" report. In the 2.x build, HDCP_EN returns nonzero when REAUTH_REQ or an HPD change occurs during the wait.